Binding pads to smart components is unreliable. When a pad's layer value is not a plain integer, pad creation throws and the binding aborts. When a component is bound more than once, for example from several source layers, only the last batch of pads survives. Binding also changes the operator's layer visibility and current layer. Components should keep all their pads, and binding should leave layer state alone.

Right now the pad object initializer sets `layer` with `int.Parse(prop.Layer)`. That throws on an empty or non-numeric layer string and kills the whole binding. The other fields there (centre, D-code, type, width and length) do not depend on it. I am dropping the assignment rather than switching to `TryParse` with a guessed fallback, because a made-up layer number would be worse than leaving the default. I still need to check whether anything downstream reads `layer` on these pads.

In `BindPadsToComponent`, I expect `Selection.SelectLayer` to work on `tmpLayer` without it being visible or current, though that still needs confirming. Making it visible and current first is a side effect that `Layer.RestoreLayer` may not fully undo, so I am removing those two calls. The method also calls `smartComponent.Pads.Clear()` before adding pads for each location. That erases pads bound by an earlier call for another `sourceLayer`, so I am removing it and letting pads accumulate. The risk is duplicate pads if a caller binds the same layer twice, so the callers need a look.

Tests should cover three things. A component bound from two layers keeps both sets of pads. A non-numeric layer string does not throw. The current and visible layers are unchanged after binding.